The button for leaving the scrolling credits early does not behave right. It sits on the title panel, where the credits roll over it. That means it is tied to the title screen and not to the credits. It should appear only while the credits run, be clickable then, and take the player straight back to the title panel with its buttons usable. It should also be gone when the credits are not showing. Players should be able to skip the credits without waiting for them to finish.

Today the scene builder creates btnCreditsExit on the title panel, next to btnProfile, btnCredits and btnExit, and wires it to ExitTitleCredits. So it lives with the title menu. Its presence or absence depends on that panel, not on whether the credits are running. BuildCreditsScreen makes a CreditsScreen object with a CreditsScreen component, a UIPanelManager and 24 text lines. It owns no panel, so its manager has nothing to bring in.

I want the button to belong to the credits. I'll give the CreditsScreen object a child "Credits Panel" with a UIPanel, and put btnCreditsExit on that panel. BuildCreditsScreen then needs the GuiControl so it can wire the click, which means a gui parameter and a matching call site. I'll place the button slightly in front of the panel (z -0.1) so it isn't hidden behind the credit text or the fade. CreditsScreen also has to use its manager: it brings in "Credits Panel" when the credits start and dismisses it when they end. Dismissing in the shared ending path covers both cases, an early click and the credits running out. Toggling the button by hand from GuiControl would be the other choice. I prefer the panel manager already on the object, because the button's visibility then follows the credits lifecycle.

A test should pin down several things. btnCreditsExit must not be there after a profile is made. After clicking btnCredits it must appear at CreditsScreen/Credits Panel/btnCreditsExit. Clicking it must bring btnAdventure back on the Title Panel and remove the exit button. Opening the credits again and letting them run should still close them on their own.